The PCL rendering code drives its raster renderer through calls whose names say nothing about what they do. A call to end a clip reads as selecting something, a shading fill reads as a network test, and a bounding-box query reads as printing a reference. Anyone who reads or reviews the stroke, fill, clip, shading, image, soft-mask, Type 3 glyph, pattern and transparency-group paths cannot tell which operation each call performs, or check that the begin and end calls pair up. Each call should read as the operation it performs. Rendering behaviour must not change.

In this file every interaction with `pdfToRasterRenderer` goes through names like `ReduceStub`, `TestNetwork`, `ConnectSelection`, `ReplaceFile`, `ViewActivator`, `ShowStream`, `SearchControl`, `ClearFile`, `ConnectProject`, `SplitToolbar`, `CloneNode` and `ChangeNode`. You can only work out their purpose from the surrounding code. `ConnectSelection` runs after a pattern or shading paint and in `PdfToRasterRenderer_OnPageDrawn`, so it ends a clip. `ReplaceFile` and `ViewActivator` bracket a region and are the same pair that `BeginClipping` and `EndClipping` call, so they begin and end a transparency group or mask. `ConnectAction` and `ChangeNode` sit inside `BeginTransparencyGroup` and `EndTransparencyGroup`. `ViewEditor` and `ViewDrive` wrap parsing of a Type 3 glyph stream. `CloneNode` and `AttachDevice` sit inside the pattern begin and end handlers.

The fix is to name each call after that role. The stroke clip becomes `ClipStrokePath`, the fill clip `ClipPath`, the plain paints `StrokePath` and `FillPath`, and shading and pattern painting `FillShading` and `RenderPattern`. The image paints become `FillImage`, `FillImageWithMask` and `FillImageMask`. The soft mask uses `BeginSoftMask` and `EndSoftMask`, and the Type 3 glyph uses `BeginType3Glyph`, `EndType3Glyph` and `RenderType3Glyph`. Patterns use `BeginPatternTile` and `EndPatternTile`, and the bbox query becomes `GetPathBoundingBox`. The value returned at the end of the page render becomes `RootNode`. I could instead add comments next to each call, which would leave the old names in place. But the same cryptic pairs repeat in a dozen places, so a comment at each site would drift, and a name states the purpose once for all of them.

This is a rename only, so the order and arguments of every call have to stay exactly as they are. Several details depend on that order. The stroke branch passes a literal `true` as the anti-alias flag to the bbox query, while the fill branch passes `antiAlias`. In the fill-shading branch, `pgs.ClipDepth` is decremented before the closing call, and the existing comment says that call must see the reduced depth. Directly painted shadings always pass `true` for anti-aliasing. The existing comment about clip calls needing to stay paired must still read correctly with the new names, and with names like `BeginTransparencyGroupOrMask`/`EndTransparencyGroupOrMask` and `ClipStrokePath`/`EndClip`, the pairing becomes visible.

Some other odd identifiers in this file are not renderer calls: `pgs.ExitMemory.ViewEditor.ConnectSelection.SearchDialog`, `PackageDesigner.TransformBounds`, `pgs.UpdateImage` and `pgs.RegisterCommand`. I am leaving them alone to keep the scope to the renderer interface. They may deserve the same treatment separately.

What else has to change needs checking. The renderer type has to expose members under the new names with the same signatures. If it still declares the old names, its declarations, and any other callers, need renaming at the same time or the build breaks. I also need to confirm that none of the new names collide with an existing overload that takes compatible arguments. `FillShading` receives both a `PdfMatrix` ctm and `pageMatrix` in different branches, so overload resolution there deserves a look.

The test should pin down that output is identical before and after. Rendering a set of pages that cover stroke and fill patterns, shading patterns, soft masks, Type 3 fonts and transparency groups, and comparing the rasters pixel for pixel, would catch any call routed to the wrong member. A fake renderer that records the call sequence would also confirm the begin/end pairing and that the end-mask call sees the decremented clip depth.